Our gameplay scripts reach shared controllers through the long generic form SingletonMonoBehaviour<RecipeController>.Instance, often nested two deep, as in SingletonMonoBehaviour<RecipeController>.Instance.ingredientList[SingletonMonoBehaviour<LevelData>.Instance.chapter][slotNumber]. The ingredient slot code is hard to read because of this, and the drink slot, serving table and drink tray scripts have the same problem. I want every place to use the shorter class-name form of the shared instances. Gameplay must not change: slots hide, price, stock and lock exactly as they do today.

The ingredient slot script reads four shared objects, RecipeController, LevelData, GameData and LevelController, and writes every access as SingletonMonoBehaviour<T>.Instance. In Start it looks up ingredientList by LevelData's chapter and slotNumber. If the entry is -1 it hides rack slots below 6. Otherwise it scans purchasedIngredients from tier 3 down to 0 to choose the sprite, quantity and profit, and takes the name from ingredientArray. OnStartGame uses the same -1 lookup for slots above 5: it lifts and fades the soup lid, or disables the collider. On_TouchDown checks gameIsPaused and trayIsOpened and divides ingredientPriceArray by 10. The logic is correct. The problem is that the generic wrapper doubles the length of every condition, so the real comparisons are hard to see.

The cause is only the access syntax. Each of these classes probably derives from SingletonMonoBehaviour<T> with itself as T, so the static Instance is also reachable as LevelController.Instance, RecipeController.Instance and so on, and returns the same object. I need to confirm that inheritance for all five classes involved, including TutorialController, before relying on it. If one of them does not derive from the base, it needs its own static Instance or a base class change, and that is the only case where something beyond a text substitution is needed.

I considered two alternatives. One is to cache the instances in fields during Awake. The other is a using alias at the top of each file. Caching changes timing: Start and OnStartGame would read whatever existed at cache time, not at call time, and a singleton created later would be missed. An alias has to be repeated in every file and still hides which class is meant. Calling Instance through the class name keeps the same lookup at the same moment and reads naturally, so I am taking that route.

Because the same object is fetched at the same point, the edge cases behave as they do now. The -1 sentinel still hides slots 0 through 5 and still disables the soup collider when soupAnim is set. The fallback of six items at profit 1 with the slot art hidden is untouched. The kobe-to-kobe_beef rename stays. The final ingredient lookup in Start still runs with the Inspector value of ingredientID for hidden slots. The lines that touch DOTween, the pool spawn and the collider are all left as they are, so their order stays the same. If any singleton is null at Start, the failure looks the same as before.

The same rewrite applies elsewhere. In DrinkSlots it covers the chapter lock thresholds, the drinkNameArray sprite name, purchasedDrinks with its slotNumber-1 offset, and the pause guards. In ServingTable it covers the tutorial soupHasDragged guards and the tray and pause checks. In DrinkController the tray toggle also writes trayIsOpened and TutorialController's trayHasOpened, and those writes must go through the same shorter form. Any remaining uses in the project should be converted too so the style stays consistent.

A test should show that nothing changed. For a chapter where an ingredient slot maps to -1, the slot must be inactive. For a purchased tier, the sprite must be chapter_0_slot_tier and the stock must match UpgradeItemData. The unit price must equal the price array entry divided by 10. Touch-down must be ignored while the game is paused or the tray is open. Drink slots must lock above 3, 4 and 5 in chapters 0, 1 and 2. The tray must set trayIsOpened, and on level 0 it must also set trayHasOpened.